The key-name suggestions in the upload module's UI sometimes come back wrong or empty. Several suggestion requests can run at the same time on background threads, and each one can see one server configuration paired with another configuration's keys. Also, if a key lookup fails once, the suggestions stay empty for that server until the configuration changes. Suggestions should always match the current server and should recover after a failed lookup.

GetSuggestions runs on a thread-pool thread, so calls can overlap. Today it reads and replaces _keyDefinitionCache, a KeyValuePair of configuration and key definitions, with no synchronisation. The existing comment admits that two calls may both hit the server. The real problem is worse: one call can compare against the key, another can swap the field, and the first then returns the other configuration's names. It only looks up again when the configuration differs, so an empty list stays cached for good. An empty list is what a failed LookupKeyDefinitions gives, as far as I know; that is worth checking.

I'll wrap the check, the replacement and the projection to names in a lock on a dedicated private object, not on this. I'll also treat a cached list with Count == 0 as a miss. Holding the lock across LookupKeyDefinitions makes concurrent callers wait for the slow lookup. That is acceptable, because it prevents duplicate server calls. One tradeoff: a server that really has no keys gets looked up every time. A test should show that concurrent calls with different configurations each get their own names, and that an empty result triggers a fresh lookup.